The chart works out which price line a click lands on by drawing the lines into a hidden bitmap and checking the pixels near the click. Nobody can see that hidden drawing. When a click picks the wrong line, or misses, there is no way to compare what the hit-test drew with what the chart shows. We want each of these hit-test routines to also be able to paint the exact same lines and labels onto a surface we supply. Doing so must not change any selection, collected list or menu.

Each resolver in this file works the same way. GetResolver, DeleteResolver and CalcResolver each build the screen geometry from the current price range and axis direction. They then create a fresh transparent Bitmap the size of _Visitor, draw lines and labels into it through Graphics.FromImage, and scan an 11 x 11 window around the click for any pixel that is no longer transparent. Hits have side effects. GetResolver clears _ItemListener and utilsListener up front and then sets one of them. DeleteResolver replaces m_CreatorListener with a new list and adds hold IDs to it. A right click attaches the context menu. The drawing only ever lands in a bitmap that is thrown away, so the hit area is invisible.

I don't want to write a separate "draw what's hittable" routine. It would copy all the row and label math, and it would drift from the hit-test the first time one of them changed. That would defeat the point of seeing it. Instead I give each resolver an optional Graphics parameter that defaults to null, so every existing caller keeps its behaviour. When a surface is passed, the method draws into it and skips creating the bitmap. I considered letting callers pass a Bitmap and then running the normal test on it. That would still fire all the side effects, and those are exactly what must not happen when we only want a picture.

The pixel scans are nested dx/dy loops, and several of them return or set flags as soon as they find a pixel. The smallest reliable way to stop them is to add the "no surface given" check to the outer loop condition. Then the inner loop never runs, and none of the hit branches, menu attachment or list additions can be reached. In DeleteResolver the outer condition already carries !added, so the new check sits next to it. The state resets at the top also have to be guarded: clearing _ItemListener and utilsListener, and replacing m_CreatorListener. Otherwise a redraw would wipe a real selection.

There are edge cases. GetResolver still returns false early when neither systemListener nor _RoleListener is positive, so nothing gets drawn in that case. That seems right, since there is nothing to hit. DeleteResolver normally makes a new bitmap per hold so that earlier holds can't cause false hits. With a supplied surface, every hold draws onto the same one, which is what a composite view wants. In drawing mode the methods should come back false, because no hit path is reachable. Any dispose or cleanup of the Graphics object needs a look. The resolver must not dispose a surface it doesn't own.

The same pattern has to go into the other resolvers that share this design: MapResolver, UpdateResolver and PublishResolver. PublishResolver has its own calls into ProcessParser that need the same guarding. The caller that actually supplies a surface, probably the paint path, also still needs wiring up.

Tests should pin down these points for each resolver when a surface is passed. Selection flags and m_CreatorListener are left exactly as they were, the return value is false, and no menu tag is attached. The pixels painted onto the surface should match those drawn into the private bitmap in hit-test mode for the same state. With no surface passed, existing click results must be unchanged, including the rule that systemListener's line wins where the two lines overlap.